When a line-array chart view is closed, it stays subscribed to objects that outlive it: the side view's camera, the change source of a calculation that may finish after the window has closed, the axis settings, the zoom, and the project record. Events from these objects still reach the disposed view. A disposed view should stop responding to all of them, so it neither runs against a dead control nor stays alive in memory.

Right now BindSource hooks Changed and Ready on the IChangeSource it is passed, but it keeps no reference to it. Other binding code subscribes ScalesChanged to camera.Changed and axisconfig.LowChanged, YLimitsChanged to the axis high and limit events, ScalesChanged to zoom.TopChanged, and ValueModified to project.Record.ValueModified. Dispose only disposes components and calls base.Dispose. All of those publishers live longer than the view, so their handlers keep the view reachable and keep firing on it after it is gone. I need to store the source in a field so I can unsubscribe later.

Inside Dispose, only when disposing is true, I unhook every one of these handlers in a single Unbind method. The handlers have to match the ones used when subscribing, including the mix of ScalesChanged and YLimitsChanged on axisconfig. That pairing still needs checking against the binding code. I guard the call on camera being non-null, because a view that was never bound should still dispose cleanly. That guard assumes source, axisconfig, zoom and project are set whenever camera is, which I should confirm. A test should dispose a bound view, then raise each event and check that no handler runs on the view.